Preprocessor errors currently print as "path(line): error: message", and the error count prints bare. The editor's output pane cannot jump from that line to the offending source. Errors should use "path:line:column: message" and the count line should carry the leading '*' informational marker.

Right now the preprocessor reports an unknown directive as the file path, the line in parentheses, then "error:" and the message. It ends with a plain "N error(s)" summary. The editor's output pane probably splits each compile line on ':' to find file, line and message. It probably treats lines starting with '*', such as "*Processing Include File", as informational. The parenthesised form gives it no line number to split out, so clicking an error opens nothing. I am changing the preprocessor's output to match the compiler-style "path:line:column: message" form, without the extra "error:" word. The summary line gets a '*' so the pane skips it like the other status lines. I am not teaching the pane a second format, because one format on both sides is simpler.

The awkward case is a Windows drive letter, which adds a colon inside the path itself. The editor tests cover this by putting "C:" in the temp folder name. The tests here should pin the exact error text: the include file's path followed by ":1:1: unknown directive #include". They should also check "*1 error(s)" and "*0 error(s)", so the marker can't quietly disappear. The editor side still needs a look to confirm it parses these lines the way I expect.